The updater's download and manifest code is harder to read than it should be because of confusing local names. In the download loop, the response's content length sits in a variable called `total2`, right beside an unrelated `total` that counts files, so the progress line is easy to misread. The rounded manifest version is also held in a throwaway local and then copied into `Version`. I want these cleaned up so each value has one clear name, while download progress, version handling and client memory writing keep behaving exactly as they do now.

In the download loop, `resp.ContentLength` goes into `total2`. The progress message also uses `total`, which is the number of files, and `i`, which is the current index, and those two feed the "Baixando {0} de {1}" text. With two names that close, it is easy to divide by the wrong one. I'll rename the byte count to `length`, since that is what it is. Every use keeps the same logic: MB sizes only appear when `length > (1 << 20)`, and the percentage is `done * 100 / length` when `length > 0`, otherwise -1. That -1 fallback covers an unknown `ContentLength`, and it also guards against dividing by zero, so the rename has to keep it word for word.

In the manifest step, `ver` is built from `m["version"]` with "{0:0}" rounding, or set to "0" when the key is missing. It is then assigned to `Version`, and later only used as the argument to `WriteClientMemory`. I'll assign straight to `Version` and pass `Version` later. This relies on nothing reassigning `Version` between those two points. That looks true for the loop that builds `precisa` and saves the cache, but I still need to check whether `Version` is a plain property or has a setter that normalises the value. If it does, the argument to `WriteClientMemory` could change.

No behaviour is meant to change, so tests should pin down the current output. That means the progress text and percentage for a known length, for a length under 1 MiB, and for -1. It also means the rounded version for a value like 12.6 giving "13" and for a missing key giving "0", and that `WriteClientMemory` receives the same string.